The quest panel can't be fully driven by taps. There is no close button, so tests have to call the panel's Close() directly. Trophy cells have no information button. Quest cells are missing their skip and "unlimited daily quests" buttons, and the persistent quest's skip button does nothing when pressed. I want every control the real UI offers on the quest panel, its trophy cells and its quest cells to be a tappable button that reaches the same handler the editor would wire. That way tests can walk these flows as a player would, through named buttons.

Today this wiring gives a trophy cell its claim button and a quest cell its claim and play buttons. It builds the quest panel's tabs inline: one TabPanelTab per TabSubPanel, but only when the panel has no tab yet. Everything else on the panel is unreachable by a tap. The quest panel has no close control at all, which is why the tutorial test ends ClaimQuest with PanelManager.Instance.GetPanel<QuestPanel>().Close(). Other tests are moving to tapping named buttons such as "QuestCloseButton", so the panel needs a Button child with that name that calls Close.

For the cells I can reuse CellButton in most places. The trophy cell gets "TrophyInfoButton" sending InformationPressed, placed on the cell itself rather than inside completeButton. I have to do this in both places a trophy cell is set up: on the panel's own trophyCell, and on the TrophySubPanel's cell that the page copies per trophy. Otherwise the copies lack it. The quest cell gets "QuestSkipButton" (SkipPressed) next to the play button under dailyButtons. It also gets "QuestUnlimitedButton" (UnlimitedDailyQuests) under questInactive, so each button shows only while its parent group is active.

The persistent quest's skip is different. The cell holds it in persistentSkipButton as a better button, and the tutorial turns it off through that field. A fresh child from CellButton would not be the object the tutorial toggles. So I keep the existing component, move it under persistentButtons so it shows with that group, and give it a new onClickHandler. The handler calls SendMessageUpwards("SkipPressed") from StandIn.Pointer.Pressed, so the message climbs from the pressed button to the QuestCell, the same way the other cell buttons reach their handlers.

The tab-building code moves into a Tabs(Transform) helper. The logic is unchanged, including its null check on the panel and its "no tab yet" guard. Other tab panels can probably use it later, and the page-setup method stays readable.

There are edge cases. QuestCell is also called for the event page's _questCell from the event wiring, so I need to check that this cell has persistentSkipButton and persistentButtons set. If not, the casts and transform access would fail there. Reparenting could run twice on the same cell without stacking onSkip handlers, since each run sets a fresh onClickHandler. The cell prefab and the panel's cell are separate objects, so each is set up once. The close button line looks up QuestPanel again and uses .gameObject without the null check that Tabs has. I am assuming the panel exists whenever this code runs, and that needs a look. Alongside this, the settings, more-games, dialog, event buy-out and furniture-gift panels get similar named buttons, and the tests switch from direct method calls to taps.

A test should pin down several things. Tapping "QuestCloseButton" after claiming a quest closes the panel, and the tutorial continues to the map. Tapping a trophy cell's "TrophyInfoButton" reaches InformationPressed on a copied trophy, not only on the original. The persistent skip, when tapped, reaches SkipPressed, and it still disappears when the tutorial hides it. The daily cell's skip and unlimited buttons reach their handlers only while their groups are shown.